The material-sell screen and other reward code no longer build because their calls to the user-data helper use an argument name the helper apparently no longer accepts. Selling materials should still credit the money exactly as before once everything builds again.

After a sale, combine_mate_sell plays a sound, closes the loading indicator, removes the sold materials from Memory.Instance.MaterialData, and credits result.money through msystem.ChangeUserData(1, result.money, UseAddBonus: true). In C# a named argument binds by parameter name, so if ChangeUserData's third parameter is now called a_plus_type, the call no longer compiles. The daily reward code hits the same issue with ChangeUserData, and also with ChangeItemCount, whose flag is now named buy instead of IsPlus.

I could drop the name and pass true by position, but the bare boolean would then hide what it means. Renaming the parameter back inside msystem would only break the callers that already use the new name. So I keep the named argument and change only its name. The value stays true, so the call should behave as before. I still need to check every other caller of these two helpers that passes a named argument. The test is a clean build, followed by a material sale that reduces the material count and raises the money shown in Menu_Top by the same amount as before.